The GuiZhou YiBao plug project does not build cleanly. Several files carry using directives for namespaces and types that no longer resolve or are never used. The silver-sea plug file is one of them. The project needs to compile again without changing how any of the plug behaves.

In the plug file's header, four directives serve no purpose: RenneZa.His.YiBao.Utils, RenneZa.Controls.Dialogs, the WelriRen.Fragments namespace, and the static import of GzWelriRenDuiZhangPanelVM. Nothing in this part of the file appears to need them. They probably either fail to resolve or pull in names that clash with others, which breaks or clutters the build. The other directives stay as they are: Interface, Model, Service, Exceptions, His.Common and Common.Command. I still need to check that nothing further down the file relies on a member brought in by the static import.

Sibling files need the same cleanup. Their dead usings go. Enum references such as IconType.WARNING and IconType.error are corrected to Warning and Error. Members that are defined twice across the partial class, such as ID, DateFormat, hisCode and ToDecimal, are wrapped in #if false so each is built from only one file. Deleting what is unused seems better than adding references to make those namespaces resolve. The test is a clean build of the project with the plug behaving as before.